The event-forwarding code that hands .NET event arguments to Jade methods is cluttered and fragile. Some if/else branches do exactly the same thing on both sides. Pointers are set to null twice. An extra unsafe block wraps code that is already in an unsafe context. Most importantly, the native buffers are allocated with hard-coded byte counts (32 per argument, 528 for the list header) instead of sizes that follow the structures actually written into them. I want this tidied up so the buffers always match the structure layouts, with no change in behaviour.

Right now the event-forwarding path has two places where the code says more than it does. In the IL emitter, the `isControl` test picks between two `Ldc_I4` emits that both push `m_eventSource.GetDotNetId()`. Only the following `isControl` check, which pushes `Ldc_I4_1` for controls, really depends on it. In the delegate-parameter builder, the `IsByRef` branch and its else both copy `paramInfoArr[i].ParameterType` unchanged. I can fold each of these into a single statement without changing the emitted IL or the parameter type array.

The part I care about most is the argument marshalling method. It allocates the `ShortDskParam` array with `GetJomMemory(numOfParams * 32)` and the list header with `DaveMem.dnew(528)`. It then indexes `jNewParam[i]`, which steps by `sizeof(ShortDskParam)`, and writes through `jParam->val.list`, which assumes a full `DskParam`. If either struct's layout is not exactly those numbers, the loop walks off the end of the allocation or wastes memory, and nothing in the code ties the two together. Using `sizeof(ShortDskParam)` and `sizeof(DskParam)` makes the allocation follow the same stride and size the pointer arithmetic already uses. The literals were probably meant to be those sizes, but I still need to check the struct definitions. If they differ, this is a real fix and not a no-op, and the Jade side has to agree with the managed layout.

The method must already run in an unsafe context, because `jParam` and `jNewParam` are declared as pointers outside the inner `unsafe` block. That nested block adds only indentation, so I'll drop it. Within that context `sizeof` on these unmanaged structs is allowed without extra ceremony. The `(void*)` casts on `FreeJomMemory` and `DaveMem.delete` can go too, since C# converts any pointer type to `void*` implicitly. The `(DskParam*)0` initialisers become plain `null`. The second round of null assignments and the two-step construction of `Convert.CreateJomInstance` become a single `new Convert(eData.obj.CreateJomObject)`, which relies on the method-group conversion to the delegate type.

I'm deliberately not restructuring the error handling or the cleanup order. The early returns still free `jNewParam` when the `dnew` fails. The zero-argument case still skips both allocations and passes nulls through to the call and to the free routines, exactly as before. The loop body keeps the same three steps for each element: create the Jade "any", store the element address into `pElement`, then convert the argument. The `(long)` cast on the address and the `(short)` count stay as they are. Changing their widths is a separate question and would need its own look at the Jade ABI.

No other file needs to change, as long as `DskParam` and `ShortDskParam` are blittable structs. I should confirm they contain no managed references, otherwise `sizeof` will not compile.

For testing, I want an event with no arguments to reach the Jade method cleanly. An event with several arguments of mixed types should arrive with the right count and values, which exercises the stride through `jNewParam`. I also want a check that `GetJomMemory` is asked for `numOfParams` times the struct size. On the emitter side, a control event and a non-control event should both still pass the source's .NET id and the correct control flag. A handler with a `ref` parameter should still get a delegate whose parameter types match the event's signature.